In the provision grid, when a ticked row fails the supplier match, the handler that clears its check box fires again on its own write. While the match flag stays false, the grid keeps rewriting a box that is already clear. An unticked row should be left alone. The refused tick should still be undone once.

Right now DgvProvision_CellValueChanged sets the row's EstChk to False whenever xestado is False, and xestado keeps that value until the next click in the check column. Setting the cell to False raises CellValueChanged again. The handler sees the same false flag and writes False once more, so each untick triggers a further redundant write on a box that is already clear. The test's click helper now flips check-box cells after CellContentClick, the way a real click does, so it drives this path too. I'll add a guard: only clear the box when the flag is false and EstChk is currently true. The second event, fired by the untick, then finds the box cleared and stops.

I prefer reading the cell value over resetting xestado inside the handler. The flag is documented to last until the next click, and other code may still read it. Leaving it alone keeps that contract. CBool on the cell value assumes it is never DBNull, which probably holds for freshly loaded rows, but that needs a look. The test should check that the refused row (8123) ends unticked and is never cancelled. It should also check that the valid rows (8121, 8122) stay ticked and pay together.